In the statistics reports, the grid column headers for two money fields are swapped. The column bound to rep_rebateRmb is labelled 回扣 and the column bound to rep_backRmb is labelled 返款. Users therefore read each amount under the wrong heading. Each report grid should label its columns correctly.

In this report form, the grid builds its columns one by one and sets each column's Name. That Name is what the user sees as the header. The column whose DataPropertyName is rep_rebateRmb is named 回扣, and the column for rep_backRmb is named 返款. The labels sit the wrong way round relative to the data they show. The other report forms repeat the same block, so the same swap appears in each and needs fixing there too. I will swap the two Name strings so rep_rebateRmb shows 返款 and rep_backRmb shows 回扣.

I am leaving DataPropertyName, alignment, format and column order alone, so the bindings stay as they are. Swapping the bindings instead would also fix the display, but it would move the data columns, and anything that reads those columns by position would then pick up the other field. Because Name changes, any code that looks these columns up by the old name would break or pick the wrong one. That probably needs a search across the project. A test should check that each report's 返款 column is bound to rep_rebateRmb and its 回扣 column to rep_backRmb.